On the "Basic DataGrid" demo page, clicking the FirstName column header repeatedly should toggle the sort direction: the first click sorts ascending, the second sorts descending. Clicking another column and then returning to FirstName should start ascending again. This needs to hold so header sorting behaves predictably.

The test suite drives the demo through a PluginDriver, using Open with scripted clicks and Rows to read the grid. Job02 exercises "Star Columns", but nothing checks what repeated header clicks do on the basic grid. I want a test that pins the toggle down. Two clicks on DataGrid/FirstName should give descending order, Jonas through Alba. Then a click on Rating followed by one click on FirstName should give ascending order, Alba through Jonas. That second step does not separate the edge case where switching to another column resets FirstName's direction from continuing the toggle from where it left off, since after descending both give ascending.

I pull the first cell of each row by splitting on " | ", so the test reads only names and depends only on the FirstName column. If the grid does not toggle yet, or keeps the old direction after another column is clicked, the sorting logic in the grid or driver probably needs a look. I also need to check that Run exists as a helper for sending more clicks to an already-open driver.